The members of XxAm.OffsetCurve are hard to read at their call sites. The field that holds a segment's sub-curves is called qmUd, and its neighbours, the node arrays and the index-assignment methods, have names that are just as opaque. Anyone working on the border-offset and outline code has to work out what each one means every time. I want these members to have descriptive names across the codebase, with no change in behaviour. That way the offset and outline logic can be reviewed and maintained without guessing.

In this file the outline builder reads segment.qmUd in two places. When segment.LmUt is set, it projects qmUd through outline.orv (or a new igb over outline.orw) to get segmentPoints. In the border-width path it checks qmUd for null, and when it is non-null it projects it into innerPoints and outerPoints through the ory/osa and orz/osb selectors. Both are the same concept: the array of sub-curves a segment breaks into. So the cleanest move is to rename the member itself to subCurves. I prefer that to wrapping it in a property or leaving a comment at each use, because the name is what every reader meets.

Doing it as a plain rename keeps the logic exactly as it is. The LmUt branch, the null check, the casts to IEnumerable<LxAn.xxAf> and the selector caching through ?? all stay. Only the identifier changes. Because this is a field rename, every reader has to move together. The other places that flatten segments into outlines, split polygons by priority index, or expand sub-segments into runs need the same edit. I'm handling the sibling members in the same pass: cmUK becomes baseNodes, gmUQ becomes marginNodes, and CmUs, TmUm and xmUa become AssignBaseNodeIndices, AssignMarginNodeIndices and AttachMarginNodes. That way OffsetCurve reads consistently. Still-obscure names like LmUt and the orv/ory selectors are left for later.

No test should need new behaviour. The check that matters is that the build succeeds with no lingering references to the old names. Existing rendering or outline tests for segments with and without sub-curves should give identical point lists. That includes the null-subCurves fallback in the border path.